The File menu's print preview item is named with a misspelling: the field is mmiPrintPreviev and its click handler is mmiPrintPreviev_Click. The text users see, "Print preview...", is spelled correctly. The problem is in the code. The misspelled name is hard to find when searching for "PrintPreview", it does not match the nearby tbtnPrintPreview, and it leaks into UI tests that invoke menu handlers by name. The names should be spelled correctly everywhere they appear. The menu's behaviour must not change: same position, same text, and clicking it still opens the print preview.

Today the form declares a MenuItem field called mmiPrintPreviev. The designer section creates it, places it in the File menu's item array between menuItem3 and menuPrint, sets Index to 3 and Text to "Print preview...", and wires Click to mmiPrintPreviev_Click. That handler only calls tbtnPrintPreview.Click(), so the menu item is a shortcut to the toolbar button. Nothing is broken at runtime. The issue is the "Previev" misspelling, which makes the code harder to search and inconsistent with the toolbar button's name.

I'll rename both the field and the handler to the "Preview" spelling everywhere they appear in this file. That means the field declaration, the constructor line, the entry in the MenuItems array, the designer comment, the Index/Text/Click assignments, and the method definition. I considered leaving the field alone and renaming only the handler, or adding a correctly spelled alias. Either would leave two spellings side by side, which is the confusion I'm trying to remove. A plain rename keeps Index 3, the text, and the handler body as they are, so the menu looks and behaves the same.

The risk is anything that refers to these names as strings, which the compiler won't catch. The UI test for print preview calls w.Menu("mmiPrintPreviev_Click") and would fail to find the handler after the rename. It has to change to "mmiPrintPreview_Click" at the same time. I should also search the project for any other "Previev" occurrences in string form, such as resources, reflection-based lookups, or other tests, and fix those as well. The designer code is hand-readable, so I need to make sure the rename doesn't disturb the designer's ability to reload the form. A consistent rename across the declaration, the initialisation and the event hookup should keep it loadable.

The existing test is what should pin the behaviour down. It opens a drawing, invokes the renamed handler by its new name, and asserts that the dialog shown is a PrintPreviewDialog. If that test passes under the corrected name, the rename is complete and the menu still reaches the print preview through the toolbar button.